Sequence codes from a text file disagree: the count and the code read at a position split lines differently, so a file with CRLF or bare LF/CR line ends gives mismatched entries. Also, a missing file path or counter data without digits currently fails. Both should behave predictably.

Today getNextCode splits the file on a string list that treats "\r\n" as one delimiter but ignores a lone "\n" or "\r", while countData splits on single characters, so "\r\n" yields an empty entry there and the two counts drift apart. I want one delimiter list, with "\r\n" ahead of "\n" and "\r", used by both methods, so "first\r\nsecond\nthird" counts 3 and getNextCode(1) reads "third". countData should also return 0 when the path is null or empty rather than try to open it. In counter mode an empty startNumber makes Convert.ToInt32 throw; treating it as 0 means data such as "CODE" comes back unchanged.

The test should write mixed line ends and check the count and the indexed value. Then it should clear the path and expect 0, and check that new Sequence("CODE").getNextCode(1) returns "CODE".